The perk purchase button still refers to the ammo effect as `CustomisationMgr.ConsumableEffect.eWEAPON_AMMO`. The consumable effect enum it uses is now `CustomisationMgr.ConsumedEffect`, and ammo is `ConsumedEffect.Ammo`. The button should use these names so it builds against the shared enum again. The ammo rules must stay the same: no charge without an equipped weapon, and one-shot ammo reported under the fixed ammo analytics ID.

The base perk purchase button checks the group's effect against `CustomisationMgr.ConsumableEffect.eWEAPON_AMMO` in three places. `IfNeedGoNet` and `DoPurchase` return false early when the group is ammo and the player has no equipped weapon. The analytics branch submits "PRK_AMMO" for one-shot ammo purchases. Elsewhere, the one-shot button, the one-shot populator, the new selector button and the new frontend tests all speak in `CustomisationMgr.ConsumedEffect`. The populator and one-shot button are moving their ammo checks from `Ammo_InstantReload` to `Ammo`. So the old enum name here is out of step with the shared type, and a plain member rename keeps it consistent.

I'll switch all three comparisons to `ConsumedEffect.Ammo` and leave the surrounding logic alone. That means the early returns, the `IsOneShot` condition and the fixed "PRK_AMMO" ID stay as they are. Adding an alias or a translation layer would only hide the mismatch. Any leftover use of the old enum name, or of `Ammo_InstantReload`, in files I haven't touched still needs a search, since it would break the build or quietly miss ammo. A test should pin three things: an ammo perk is not charged when no weapon is equipped, a one-shot ammo purchase is reported as "PRK_AMMO", and non-ammo perks buy normally.